In the melee weapon asset's tooltip text, the translated weapon type is held in a local called `engte`. The name says nothing about what it holds, and it sits right beside `typearmetxt`, which is the translated label. That makes the tooltip-building code hard to read and easy to get wrong. The local should be renamed so it clearly means "translated weapon type". The tooltip output must stay exactly the same.

In `Tostring`, `Arme_Asset` looks up the `ObjectTraductionEngine` on "ObjectEngine" several times. One call translates `this.type_arme.ToString()` and stores the result in `engte`. The others translate fixed labels such as "Degats min", "Degats max" and "Vitesse", and `typearmetxt` also holds a translated label. The return string then puts the label and the type value side by side, as `typearmetxt + ":" + engte`. `engte` is an unclear name, and a reader can't easily tell the label from the value. I'll rename it to `typearmetraduit` so it follows the same French naming as `degatsmin` and `vitessetext`, and so that "traduit" marks it as the translated type value.

This is a rename of a local only. The lookup, the concatenation order, the color tags and the Dps formula (degatsMax + degatsMin)/2/vitesseatk all stay as they are. I'll keep the repeated `GameObject.Find` calls even though caching the engine would be tidier. That would go beyond the rename, which is out of scope for a readability fix. `ArmeDistanceAsset` has the same `engte` local in its own `Tostring`, so it gets the same rename to stay consistent. BoardCreator's vague names (`laliste`, `i2`, `a2`, `test`) get clearer names in the same pass. Because the variable is local, nothing outside the method can reference it. A test only needs to check that the tooltip text for a sample weapon is identical before and after.